In the hero management's constellation view, clicking an ordinary star opens its popup, and its rise button asks the game server to raise the star. A skill star, one that changes one of the hero's skills, does not behave the same way yet. It should open the skill popup instead. That popup should show the skill the star raises, and its skill-up button should send the same constellation tier-up request for that star. The goal is for players to raise skill stars just as they raise normal ones.

The existing constellation test covers only the normal path. A hero's card opens the constellation, and a star opens the normal popup. The rise button sends GS_HERO_CONSTELLATION_TIER_UP_REQ, and the answer updates the star count and the potential. Skill stars need their own flow. Clicking one has to show the UIConstellation_SkillPopup form, named "HeroManagement_Constellation_SkillPopup". Its "Skill_Grade_Info/Sprite_Icn_SkillBefore" sprite should carry the skill's icon, and its "Btn_SkillUp" button must send the tier-up request with that star's TierIndex. Wiring this up probably means the star point's click handler has to recognise a skill star and route to the skill popup, and the skill popup's button has to build the request. I still need to check how the handler decides whether a star is a skill star, and whether the popup's data lookup works against the client tables in the test setup.

For the test I extend the same scenario rather than writing a separate one, because it already has a server and a received constellation. A skill star is probably only reachable once the star before it is full. So the knight's constellation notification sets byTierCount[17] to 5, which I take to be that star risen to its top, and tier 18 is the knight's passive skill star. I locate that star by GetTierIndex() == 18 among the UIConstellation_StarPoint children, including inactive ones, and click its StarButton.

The test checks several things. The skill popup is found and visible. The before icon reads "icon_passive_501", which confirms the popup looked up the right skill. Clicking Btn_SkillUp sends a request whose TierIndex is 18. No exceptions were recorded in FromStart. After that the existing reset, potential and awakening checks continue unchanged.